In the document viewer, the Delete and Insert keys ignore the rights that the context menu respects. A directory that forbids deletion or adding, or a file that forbids deletion, can still be deleted or receive a new folder by keyboard. The keys should obey the same rights as "Löschen" and "Neuer Ordner".

Right now the key handler calls DeleteSelected() whenever DelKey is pressed on a blank file, and NewFolder() on InsKey, without checking any rights. The context menu entries "Löschen" and "Neuer Ordner" already respect AllowDelete and AllowAdd, so the keyboard is a way around them. I gate Delete this way: if files are selected in lvFiles, every selected ExportFile must allow deletion. Otherwise the selected tree node's IExportBaseItem must allow it. Insert needs a selected node whose Tag is an IExportParentItem with AllowAdd. I guard against a null SelectedNode so a missing selection cannot throw.

The test opens a document and forbids delete and add on the "Pläne" directory, and forbids delete on its "plan.txt". It then presses Insert and Delete on the node, and Delete with the file selected. Afterwards the subdirectories must still be exactly "Details", and "plan.txt" must still exist.